In the routine that builds a compound's spectrum from the qualitative peak list, the local spectrum variable is named `n`. That reads like a count and hides what the normalize-and-threshold steps act on. It should get a descriptive name, with no change in behavior.

The method reads the item's DataObj as QualFXData and copies each peak's CenterX and Height into an NxySpectrum. It then calls RemoveSmallerNDuplicates, Normalize(1000) and Threshold(5) and assigns the result to compound.Spectrum. The comment above those calls explains the order: duplicates are reduced first so they cannot distort the maximum. With a one-letter name, a reader has to go back to the declaration to see that the comment is about the spectrum. `n` also suggests an integer, and the method RemoveSmallerNDuplicates already uses "N" in its own name.

I will rename the local to `spectrum` and leave everything else as it is. That means the same calls in the same order, the same constants and the same assignment. I also considered adding a small helper method, but that is more than a naming problem needs. The variable is local, so no other file changes. The existing coverage of spectrum building should still pass without edits. If I add a check, it should confirm that the normalized maximum is 1000 and that points at or below 5 are gone.